The camera property-range code converts values to int that already are int: the range helper's return value and the minimum and maximum read from the driver's reply buffer. These casts hide the real types and could silently change meaning if the types ever change. The code should read those values directly, with no change in the ranges the camera controls report.

Today the fallback path returns the result of GetPropertyRange cast to int. The generic BASICSUPPORT query casts res[16] and res[17] to int before storing them in pMin and pMax. The SPC900 driver-control path does the same with res[17]. GetPropertyRange probably already returns int, and the buffer from SendDriverMessage probably holds int elements. That makes each cast a no-op that only adds noise. I remove the casts rather than change the types of the ref parameters, because the parameters are already int and callers depend on that.

The edge case is the element type of the reply buffer. If it were uint or long, dropping the cast would no longer compile, and large driver values would have been wrapping under the cast anyway. So I need to confirm what SendDriverMessage returns wherever it is declared, along with any other callers that still cast its result. Behaviour should not change. A test should check that, for a known driver reply, pMin and pMax come from indices 16 and 17, pDefault equals pMin, and the stepping delta is 1 in the generic path. In the SPC900 path it should check that the minimum and default stay 0 and the maximum comes from index 17.